The time-of-day greeting that `ChangeState` builds in the QQ robot interface is hard to read and maintain. Some hour cases in its switch are written as hexadecimal literals, such as 0x10 through 0x17, and others as plain decimals, and a comment is needed just to explain that these mean hours 16 to 23. The local holding the greeting prefix has the uninformative name `str`. I want the method to read clearly, so anyone adjusting a message can see at a glance which hour it belongs to. The greetings themselves and the hour each one covers must stay exactly the same.

`ChangeState` builds a prefix from `DateTime.Now.ToString()`, switches on `DateTime.Now.Hour`, and returns the prefix with an hour-specific message. If no case matches, it returns the bare prefix. The cases mix notations. Hours 0 through 15 and 20 are decimal. Hours 16 to 19 and 21 to 23 are hex literals (0x10, 0x11, 0x12, 0x13, 0x15, 0x16, 0x17), and a comment exists only to say that 0x10 to 0x17 are 16 to 23. So the 20–22 group reads as "20, 0x15, 0x16", which makes it look inconsistent even though the values are correct. The local holding the prefix is called `str`, which says nothing about what it is.

The fix is purely cosmetic. I convert each hex label to its decimal value, so 0x10 becomes 16, 0x11 becomes 17, and so on up to 0x17 becoming 23. Once the labels are plain hour numbers the explanatory comment has nothing left to explain, so I drop it. I also rename `str` to `greeting` everywhere it is used, including the fallback return at the end.

I considered a bigger restructure, such as a lookup table keyed by hour or range checks instead of the switch. I am not doing that. The switch with grouped fall-through labels already expresses the ranges well, and a table would turn a readability tweak into a behavioural rewrite that needs more review. Keeping the switch keeps every grouping exactly as it is: 8–10, 13–14, 15–17, 18–19, 20–22.

The main risk is a wrong conversion that shifts a message to a different hour. I check each one: 0x12 is 18, 0x13 is 19, 0x15 is 21, 0x16 is 22, 0x17 is 23. No label can collide with an existing one, because 20 was already decimal and 0x14 never appeared. The fallback return stays reachable in principle, although `Hour` is always 0–23 and every value is now covered. Nothing outside the method changes, since `greeting` is a local.

A test should pin down the message for every hour, 0 through 23, with special attention to the former hex boundaries: 15/16/17 share "下午好！", 18/19 share the evening message, 20–22 share the movie suggestion, and 23 gets "不早了". Because the method reads `DateTime.Now` directly, testing it probably needs the hour to be injectable, or a comparison of the switch mapping by inspection.